The test level that LevelObjects.Create builds has no automatic door, so an auto-cycling door (and the large rotate-door view) cannot be exercised at all. The Object Deactivator sits under the terrain's right part, a place that no longer fits the current level layout. The top comment has drifted from the code: wrong object heights and a stale deactivator place. A leftover environment switch can also skip every object. I want an automatic door that opens and closes by itself, a deactivator a falling hero can actually reach, no skip switch, and a comment that matches the level.

Today Create starts with an early return when the NOOBJ environment variable is set, then builds two doors inline. Each gets its own Place, Linker and a "Pan" box of 1.2 by 0.2. Then it adds the GL door component, passes it through Door<T>, sets the angle or pan offset, and adds the GV view. Door<T> hard-codes the LINKED type, a CLOSE initial state and open/close speeds of 1. So every door this file can make is a linked one. Nothing here produces a door that cycles on its own, and GVRotateDoor's isBigDoor path is never used.

The need is an automatic door beside the terrain. Its view should be the big rotate door, so a test can wait for the "door-rotate-large-pan-on" sprite. Copying the same five lines a third time with a different type is the obvious route that the current code suggests, but it invites drift. I'd rather fold the whole recipe into one helper, Door<T, TView>(level, name, x, y, type). It places the object, adds the linker and pan, adds T and sets the type, the CLOSE state and the timings, and then adds TView. The per-kind tweaks become type checks inside the helper: GLRotateDoorNew gets m_angle 90 and GLSlideDoorNew gets m_panOffset -1.2. Returning the door lets the automatic one reach its GVRotateDoor and set isBigDoor. The other two take .gameObject, because later code still needs rotateDoor and slideDoor.

An automatic door needs dwell times. So the helper also sets m_openDelay and m_closeDelay to 1, giving the door 1 s open and 1 s closed. The linked doors get the same delays. I expect GLDoor reads those delays only for the automatic type, but I still need to check that, so that the button and rotor timings of the linked doors stay the same. I'll put it at (8.5, -4), under the Propeller and Collider Deactivator column and clear of the terrain rect. A touch there must not hit the terrain, and the Old Slide Door at (8.5, -2.8) sits above it.

The Object Deactivator currently spans x 1.3..3.6 at y -3.9. The level layout is changing alongside this: End moves to y -4.4..-4.0, Ground is a floor at y -6..-5.5, and steering left now means a hard fall beside the terrain. So the old spot no longer describes anything reachable. I'll move it to (4.8, -5.3), 1.4 wide. That is just above the ground under the rail, so a layer-15 body falling there lands on it and is hidden.

The NOOBJ return goes too. It was a silent switch that can leave the whole level empty. The Lib.GameEngine.Pool using also looks unneeded now, because the steam registration names its pool by resource path. I'll confirm that it compiles without it. I'll rewrite the top comment to match the code: Larva at -1, Activator at -1.1, Help Box at -1.25 and Powerup Box at -1.5. It should also say that Slide Door stands at (6.3, -2.3) and that the rotor closes Rotate Door half a second after the steam stops. It gets the new Automatic Door and deactivator places, and the note that the old doors stand alone. The tests point at this comment for places and tap paths, so it has to be right.

Tests should pin down several things. The button toggles Rotate Door to 270° within about a second and back to 0, with the linker animations following. A door triggered mid-move turns back. The Automatic Door reaches its large "on" sprite within 2 s without any input. Reload closes every door.